The nonlinear gain curve editor does not send the coefficients of its curve correctly. Suppose a user enters an upper gain and presses Enter, with both sides set to constant. The parameter written to the board should carry a0 equal to the lower or upper gain on each side, and shifts of 0, -7, -6, -6 and -6. Today the board gets something else, so the configured gain curve is wrong.

poliCoefNorm normalises each Single coefficient of an stc_poli into a coefficient and shift pair, using poliCoefNormS with a fixed shift hint per term: 0 for a0, -7 for a1, -6 for a2 to a4, and -7 for a5. The results go into the named members NormPoli.a0 to a4. The expected frame for the test case has, per side, five coefficient words followed by five shift words. That suggests the serialised part of stc_Frm_Var_poli is probably an indexed Array, and the values written to the named a0 to a4 members never reach it. I still need to check the structure's layout to confirm that. The fix is to target NormPoli.Array(0) to Array(4) directly instead of copying the named members over afterwards, because a copy step is easy to forget elsewhere. a5 keeps its named member, since it is probably not part of that array; I should verify this as well.

A test should drive CtrlParam_TpVarGainN with Gain_NL from a board. It should set Txb_GainPmin to 150, send an Enter key-up, and assert that the logged frame holds 100 on the N side and 150 on the P side in a0, with shifts 00 00 F9 FF FA FF FA FF FA FF on each side.